The data-grid tests cover inserting and selecting persons but leave two paths unchecked. Nothing verifies that deleting a row removes it from the database and that the selection dialog then reflects the new rows. Nothing verifies that editing a cell on a freshly saved item writes through to the database. Both paths should be pinned down so regressions surface.

The first test inserts a third person, Cid, and confirms it lands in the person table. It then opens DataGridDialog.SelectSingle on a new DataGrid<Person> and double-clicks row 1, expecting Bob. No delete happens in that flow. I want to delete the item at index 1 through data.Delete(data.GetItem(1), ref error), assert that it returns true, and assert that querying Bob's Id now gives null. Because Bob is gone, the same double-click on row 1 of a freshly loaded dialog should pick Cid. That proves the dialog reloads from the database and does not reuse stale rows, so the expected name has to change from Bob to Cid.

In the later test, after SaveNewItem assigns Id 2, I call data.EditCell(added, ActiveCol). Then I check that the Active column for Id 2 reads 1. This catches the case where an edit on a just-inserted item never reaches the database, perhaps because the item still counts as new. The existing delete of ann that follows stays as it is.